The SVG converter code is split across two namespaces, TeldeNia.SvgConverter and TeldeNia.SVGConverter, which differ only in letter case. Callers need both usings and fully qualified names to reach the same feature. Everything should live under the single TeldeNia.SVGConverter namespace so references stay short and consistent.

RasterConverter sits in TeldeNia.SVGConverter, but it refers to the raster settings type with the full name TeldeNia.SvgConverter.GCodeFromSVG.RasterParams. It does this both for the Parametros property and for the constructor parameter. GCodeFromSVG and the settings store are declared in the lower-case "Svg" namespace, while the converter classes use "SVG". That is why several forms carry both using directives. The two names differ only by case, so they are easy to mix up and noisy to read.

I'm moving GCodeFromSVG and the settings class into TeldeNia.SVGConverter. I'm not adding an alias or keeping a forwarding namespace, because a duplicate name would just carry the confusion forward. Once that is done, RasterConverter can write GCodeFromSVG.RasterParams directly. Every file with a using for TeldeNia.SvgConverter has to drop it, or the build breaks on the missing namespace. I should still search the project for any other fully qualified references, including designer files and reflection strings. The public surface stays the same apart from the namespace, so the main check is that the build succeeds and that the raster conversion works as before.